In a stage, the colony background creeps along with no end point. Items keep dropping all through the boss fight, and a stage played to the end never brings its last boss in on its own. The stage colony should scroll to a halt well before the quickest stage's formations finish, so drops stop and the boss arrives with no items left. Its death or escape should then carry the colony off. Events, which have no stage boss, should keep the slow endless scroll with drops throughout.

Right now every colony gets a BackGround with scrollSp 100 and a Deletter at z 40000, whatever the generator. The old comment says the far end is 400 s of scroll away, so in practice only a boss death's or escape's fast scroll ever reaches the deletter. Nothing stops the colony partway, so ItemGenerator probably never sees a stop and keeps dropping boxes into the boss fight. I branch on whether the generator is EnemyGenerator. For a stage I add a Stopper child at z 30000 and raise scrollSp to 3000, which puts the stop about 10 s in. Events keep scrollSp 100 with no stopper. I still need to check that ItemGenerator ends drops when the stopper is reached, and that the boss entry waits on it.

The tests have to move with this. The revive-item test sets Very Easy, where a box is due every 6 s, and has to take whichever lost ship's item comes first, because drops now end early. The stage-8 clear test should play the stage out by hitting every enemy on screen. It should confirm that the last boss enters, that its death removes "Colony ", and that the result follows with no errors.